The component description grid in the family detail view does not size its columns to the list. After a refresh, the columns should fill the list width, less the fixed right margin, within a few pixels. Separately, when the user opens another family from the similar-families list, a slower reply from the earlier lookup can still replace the new family's similar list. Only the newest request's result should ever be shown. Both need regression coverage in the detail-view test.

The note-column width in the detail view is computed from the list width minus a set of fixed columns and an 18-pixel margin, divided by four. The current formula subtracts Columns[1], [3], [4] and [5]. In this grid, column 0 is hidden and titles and notes alternate after it, so that set mixes title and note columns. The resulting split no longer adds up to the list width. The click handler has a related offset: it reads the pair widths from Columns[2] and [3] instead of [1] and [2]. I'll correct the indices rather than hard-code widths, so the layout still follows the list size. The test should call RefreshAll and then check that the list width, minus 18, minus the sum of all column widths, falls between 0 and 3. The slack covers the remainder of the integer division by four, and it still catches both a gap and an overflow.

For the similar-families list, the controller keeps a mostFresh marker for the latest request. The test captures that marker before clicking the third unit and waits until the new detail and its similar list appear. It then uses App.Late to bring back the earlier request after the newer one, probably simulating a slow earlier reply. It asserts that the list still shows only 单扇平开门01 and 单扇平开门05, so a stale reply must be dropped rather than drawn. The browse-grid test uses the same pattern when switching from 窗 to 门, so this fits the controllers' existing approach. Whether every controller already checks its marker before drawing still needs a look.